Charts fail to load correctly on devices whose system locale uses a comma as the decimal separator, for example many European locales. The chart files write decimal values such as BPM, speed changes, BPM changes and reverse-colour thresholds with a period. On these devices that data either throws during loading or gives wrong tempos and effects. Every song player should read these values the same way on every device, whatever the user's regional settings.

In this song player the chart loader splits each line and hands the numeric fields to float.Parse with no culture. That covers the "BPM" value, the multiplier in "SpeedChange", the target in "BPMChanger" and the threshold in "ReverseColor". With no culture given, float.Parse uses the thread's current culture. On a device set to something like de-DE, a string such as "128.5" fails to parse or is read with the period as a group separator, so BeatTime, BeatTimeL and the speed changers end up wrong. The chart format is fixed data, not user input, so its parsing should not depend on where the player lives.

I'll pass CultureInfo.InvariantCulture at each float.Parse call. I'm not changing the thread's CurrentCulture globally, because that would also affect UI formatting and other code I don't want to touch. The long.Parse calls on tick values can stay as they are, since they are integers. The same loader pattern is repeated in the other song player classes (UIC, UID, UIG, UIH, UII and more), so each needs the same treatment. Other float.Parse or ToString calls on chart data elsewhere probably still need a look. A test should load a chart with fractional BPM and speed values under a comma-decimal culture and check that BPM and BeatTime match the invariant result.